When the same guest account signs in from a second device, the first device stays in the game and is never told anything. The first session should be notified with "This account has logged in somewhere else." This keeps one live session per account and tells the displaced player why.

Today the login test covers a guest who logs in, quits and logs back in keeping the name "Kept1". Nothing checks what happens when a second client using the same guest data folder logs in while the first is still connected. I'm probably looking at the server's login handling. It needs to find the existing session for that account and push a kick message to it, rather than silently having two sessions or rejecting the newcomer. The newer login should win, because a player who switches devices expects the new one to work.

The test starts a second player with first.DataFolder, so it logs in as the same guest. It clicks the guest button and confirms that player reaches "NameLabel: Kept1". It then asserts that the still-running "again" client shows "This account has logged in somewhere else." within 20 seconds. Both clients quit at the end. The server and client code that send and display this message still need a look.